The spiral shooting patterns wrap their integer fields in explicit float casts wherever they touch float math. This is noise that makes the angle formulas harder to read. Remove the redundant casts so the formulas are easier to follow. Every bullet angle must stay exactly the same.

In SPSpiralMultiShoot, spiralWayShiftAngle is computed as 360f divided by a float cast of _SpiralWayNum. The per-bullet angle also multiplies by a float cast of spiralWayIndex. Both casts are unnecessary: C# promotes the int operand to float when the other operand is already a float, so 360f / _SpiralWayNum and spiralWayShiftAngle * spiralWayIndex give identical results. The same cleanup applies in SPSpiralMultiNwayShot, SPSpiralShoot (_ShiftAngle * i) and both coroutines of SPMixSpiralMultiShoot. Other shoot patterns probably need the same look.

The one cast I leave alone is the one wrapping i / _SpiralWayNum inside Mathf.Floor. The integer division there is deliberate, so that the shift steps once per ring. Keeping the cast outside the parentheses makes that intent visible. Moving it onto i would leave the step the same, since Mathf.Floor still rounds the fraction down for every non-negative i. A _SpiralWayNum of zero still divides by a float zero, exactly as before. A test should pin the documented example: with 8 arms, start 0 and shift -5, bullet i=8 lands at -5. It should also check that arm spacing stays 360 divided by the arm count, so 120 degrees for 3 arms.